Several steps in the PartCTests scenarios deliberately give a wrong answer before the right one, and a reader cannot tell that this is on purpose. Examples are the Professor joined with the sulfur marker, the first pair in the experiment-28T loop, and plastic in the experiment-31T materials loop. A short note at each such spot should say that the wrong choice is deliberate and costs a point, so maintainers don't "fix" it.

These tests drive experiments through `Join`, `Kit.Join` and `Engine.Run` and then check how the experiment reacts. Three places make a wrong move on purpose. In step06 the Professor is joined with `markerSulfur`, and the next assertion waits for `Kit.Wrong == 1`. The experiment-28T loop pours `markerNa2SiO3` before `markerNa2CO3`. The experiment-31T loop starts its materials with "Plastic" before the conductors. Only the sulfur case has an assertion nearby that hints at intent. In the loops, the order of the arrays looks arbitrary, so someone could reorder or trim them and quietly lose the wrong-answer path.

I only want to add trailing comments. Each one says that the wrong item costs a point and, for the loops, names which entry is the wrong one. For 28T it is the first pair, with the right one after it. For 31T it is plastic, because it is an insulator. I'm keeping the notes on the same line as the step or `foreach` so they stay attached when the code moves. Renaming the variables or splitting the loops would carry the intent more strongly, but that changes structure for what is really a documentation need. Behaviour and assertions stay the same, so no test changes, and nothing else needs editing.